The Visualizer inspector test has no host command for adding a component to an object. It therefore builds a GameObject in the test process, attaches the Visualizer by hand, calls EditorHost.Run directly with the console redirected, and checks the resulting mesh through Unity objects. The test should run the way a user would drive the editor host: load a model, select it, add the Visualizer by name, run the inst3D utility, and check the generated Model purely from the host's own output.

At present VisualizerInspectorRunsTheUtility makes a random Assets folder with two PNGs. It creates a "Holder" GameObject and calls AddComponent<Visualizer>() on it. It saves and restores Console.Out around EditorHost.Run, and afterwards reads holder.transform.Find("Model") and its mesh bounds. The comment says why: the host has no command for adding a component. That keeps the test tied to in-process state and the real working directory. The other test files are moving to HostRun, which gives a fresh project folder and an exit code, and this test should follow.

Once the host can take "add Visualizer" after "select", I can write a one-unit cube OBJ named Holder with HostRun.CubeObj. I put it and the PNGs into host.Folder and load all three as Assets paths. The rest of the script stays the same: press inst3D, set Front to square and Side to disc, press Execute. I add a final "dump". The Unity objects are no longer reachable, so the assertions must come from the dump text. The exit code must be 0. The output must mention the Visualizer component, which I expect to show as "Visualizer]". The line after the "    Model pos" entry must carry bounds (-12, -12, -14)..(12, 12, 14). The old test checked only the maximum; the text form pins the minimum as well.

The part to watch is the dump format. Splitting on "    Model pos" assumes the child sits at that indent, with its bounds on the following line. I need to confirm this against the dump code and that the add command exists in the host. The WritePngs helper also has to put disc.png and square.png at the folder's Assets root.